Decks shared as a zip from inside the app do not open or sync like normal shared flashcard decks. From the shared-with-me list, they do not open the flashcard deck view. Their synchronization should use the zip path rather than the by-Id deck sync, so recipients can view and refresh them.

Today the deck view model reads the SharedItemDTO from the navigation parameters. Only SharedItemType.DairySharedWith goes to SynchronisationZipSharedWithMePagesViewAsync. Everything else is treated as a flashcard deck and synchronized by Id. A zip-shared deck (FlashCardFolderZip) would therefore fall into the by-Id branch, which probably has nothing to match on the server, since the content lives in a zip. Separately, the list view model only opens SharedFlashcardDeckViewModel for FlashcardDeck and MyLernyDeck. A zip deck never reaches that view from there.

I extend the existing zip condition with FlashCardFolderZip rather than adding another branch, because the zip sync call is the same. I also add the type to the list's navigation condition so these items open the deck view. Other places that switch on SharedType probably still need a look, along with how the zip sync handles deck content as opposed to diary pages. A test should check that a FlashCardFolderZip item opens the deck view and uses zip sync, while FlashcardDeck still syncs by Id.